The Sercos III device editor has a per-slave label-check setting, but it cannot say which identity fields are compared. Users want to choose separately whether the vendor and the device identity are checked against the configured slave. That way a replacement drive from a compatible source is not rejected, while a real mismatch is still caught.

Today the editor defines SERCOS_SLAVELABELCHECK as an object index and lists the slave's vendor name, vendor code and device name next to it. Nothing gives the stored check value any structure, so it is probably treated as a plain on/off flag. I want to read that value as a bit mask: one bit for the vendor check and one for the device check. Bit constants next to SERCOS_SLAVELABELCHECK are better than adding separate check parameters. The stored value and its index stay the same, and a project saved with the value 1 most likely still means "check vendor". That still needs a look against how the field was written before.

Checking the device probably means reading the slave's identification parameters. I also need the numbers IDN1500 and IDN1516 next to the existing IDN1517 and IDN1830. Exactly which identity data each one carries still needs confirming. The UI and the code that writes the configuration must switch to setting and testing the bits rather than comparing the whole value to a boolean. Tests should cover the mask values 0, 1, 2 and 3, and should load an existing project to confirm it keeps its earlier meaning.